Some comments in the game UI drawing code refer to steps by names that the step enums do not have. One says "Watch" where the code checks BubblesGame.Step.Talking, and another says "Recall" where it checks NumberCodeGame.Step.Wrong. The comments should use the real step names so readers are not misled when they match the comments to the code.

In the bubbles section, the comment above the reset of the seen counters says this happens "on entering Watch". The condition it sits over tests game.Current == BubblesGame.Step.Talking, so the comment names a step the code never checks. In the number-code section, the comment says a single-number question may show its picture "during Recall". The branch below it actually tests NumberCodeGame.Step.Wrong together with !wordAsk. Probably the steps were renamed at some point and these comments were not updated, so they point readers to states that do not exist.

The fix is comment-only. I make each comment name the enum member its own condition checks: Talking and Wrong. I am not changing the conditions to fit the comments, because the behaviour is right and only the wording has drifted. Comments in the snake drawing code have the same mismatch and need the same fix. Nothing runs differently, so no test is needed. It is still worth checking the other game files for step names in comments that match no current enum member.